In the TC100 window, the Copy item on the parameter grid's (part_DGV) context menu does nothing, so parameter values cannot be copied out. Picking it should put the selected cells on the clipboard. A copy from the parameter grid must also not leave the point grid thinking rows are ready to paste, so a later point paste is refused. Separately, four labels next to the combo box in one panel show their own names ("label110" to "label113") as placeholder text and should start out blank.

Today only the point grid's Copy item, 複製ToolStripMenuItem, has a Click handler. The parameter grid's menu item, 複製ToolStripMenuItem1, is not wired to anything. The paste handler, 貼上ToolStripMenuItem_Click, checks save_point_DGV_SelectedRows_Count before pasting into point_DGV. Using the point copy handler for the parameter grid would set that count from point_DGV's selection and allow a wrong paste. So the parameter copy gets its own handler, 複製ToolStripMenuItem1_Click. It sets save_point_DGV_SelectedRows_Count to 0 and, only when part_DGV has selected cells, calls Clipboard.SetDataObject with part_DGV.GetClipboardContent(). With an empty selection it leaves the clipboard alone but still clears the count. In the designer file I hook its Click event next to the existing copy and paste hookups. I also set Text to "" on label110 through label113, because their placeholder names show in that panel. They are AutoSize, so they collapse until code fills them in. That code probably exists elsewhere and still needs a look.

The test goes in TC100ToolbarTests, after the existing point copy/paste checks. It selects a tree node that fills part_DGV, selects one cell, and invokes the new handler. It then checks that the clipboard text equals that cell's value. Finally it calls the paste handler and expects the MessageBoxForm refusal dialog, which shows the count reset takes effect.